The Marker API test classes each repeat the same per-test setup and cleanup. That setup creates a temp working folder, points the global config at it, and tracks the projects that get created. Teardown closes Marker.api's open project and disposes those projects. The copies drift and make new test classes tedious to write, so there should be one shared setup that every Marker API test class reuses.

Right now IssueCacheTests and BcfTests each carry their own version of this plumbing. Each has a workingFolder under the temp path named with a GUID, and IssueCacheTests uses the "issues_" prefix. Each constructor creates that folder and sets Utils.GlobalConfig.WorkingFolder to it. Each keeps a list of Project instances, and Dispose calls Marker.api.CloseProject and then disposes every project. BcfTests even inlines Project.OpenOrCreate inside OpenNewProject instead of sharing a NewProject helper.

I'll move this into an abstract base class that implements IDisposable. The constructor, workingFolder and NewProject become protected so subclasses can use them. I'm choosing a base class over a fixture because the cleanup has to run after every single test, and xUnit builds a new instance per test. The [Collection("MarkerAPI")] attribute stays on each concrete class, because the tests share the static Marker.api and must not run in parallel.

After this, BcfTests gets its folder with the "issues_" prefix. That only changes the temp folder's name, since it is still unique per test.

The existing tests have to keep passing unchanged. In particular, reopening a project after the API has closed it should still work.